Two in-play tests drive the same scenario: skip the opening, wait for the player to hook, then push the joystick to end it. One checks the camera handover and the other checks culling of the Rock and Palm props. Running this slow scene twice is wasteful and the two tests can drift apart. One test should cover both camera and culling behaviour through a single hook.

Right now `CullingInPlayTests` calms the zombies, skips the opening and waits up to 120 steps for `USE_HOOK`. It then steps twice and asserts that the Rock and Palm renderers are disabled. Next it feeds a began touch and a moved touch, clears the touches, and asserts that both renderers are enabled again with no errors. `AfterAHookTheFollowCameraIsLiveAgain...` in `CameraInPlayTests` runs the same steps, except that it steps once rather than twice while hooked, and the same touches. The other difference is that it checks camera positions and tile visibility instead of renderers. I fold the culling checks into that camera test and delete the `CullingInPlayTests` class from this file. The engine-level `CullingTests` above it stays.

While hooked, the camera test currently steps only once. The culling test needed two steps before the props show as culled, so the merged test uses `Step(2)`. It still asserts that the hook camera is away from the follow position. Culling probably lags a frame behind the camera move, and that is why it needs the extra step. The test renames itself to mention props. It gathers the renderers at the start, asserts none are enabled while hooked, and asserts all are enabled alongside the raft-tile checks after the player is back to `PLAYER_MOVE_ON_RAFT`.